Two registration tests in the wrestling-event test class each repeat the same setup: log in with team 1 made of spear units, open the event banner, skip the movie, and press the registration button to reach the team editor. Having it written twice means the copies can drift apart. Each test should state this shared starting point once and then focus only on what it checks.

ATeamThatMeetsTheThemeIsRegistered and ARefusedRegistrationShowsTheErrorThenTheTitle both start by calling LogInToHome with a callback that edits player 100001's first deck. In the refused test that callback sets cid1 through cid5 to 1, 2, 7, 9, 0 with ldr 1. The tests then tap "eventBannerCanvasBasho" to reach GameScene.WrestleRegist, call AfterMovie, and tap "RegistButton" to reach GameScene.ManageDeck. After that they differ. The first asserts RegistEnabled and registers. The second moves server.WrestleStart sixty days back before tapping Regist and Decide. I'll move the shared prefix into one private helper, ToRegistrationWithSpearTeam, with a comment saying what state it leaves the game in. I'm using a helper instead of a constructor or fixture because the other tests in the class probably need different setups. Also, the refused test changes the server only after reaching the team editor, so the shared part has to end exactly there.

One point to check is that the deck edit in the first test's callback matches the refused test's values. The helper keeps one version, so if they differed, one test would quietly change what it covers. The helper does no asserting of its own. The Tap calls with an expected scene already check each transition. Both tests should still pass unchanged, because their behavior stays the same.